Two of the tech-upgrade request helpers in KnowledgeTechLogic are harder to read than they need to be. One casts the tech type to int right before turning it into a string, which suggests a conversion is happening when none is needed. The other names the dictionary it builds and returns from the server response `request_TechUpgradeResources`, which reads like the outgoing request rather than the result. I want both tidied so the code says what it does, with exactly the same values sent to the server and the same data returned to callers.

The first helper builds a request dictionary with "type" set to "get/tech_upgrade_resources", the auth token, and "knowledge_tech_type" filled from `((int)knowledgeTechUpgradeType).ToString()`. Its signature is outside the lines I'm editing, but the neighbouring `GetTechUpgradeRequiredResources` and `GetTech` both take `int knowledgeTechUpgradeType`, so this parameter is probably an int too, which makes the cast a no-op. I still need to confirm that before dropping the cast. If the parameter were an enum, plain `ToString()` would send the member name instead of its number, and the server would get a different "knowledge_tech_type" value. The cast comes out only if the type is int.

In `GetTechUpgradeRequiredResources` the outer dictionary is filled from the deserialized response, with one entry per upgrade mapping to a per-level map of string attributes, and then returned. Calling it `request_TechUpgradeResources` is misleading because the method also has a local named `request` that really is the outgoing payload. I'll rename it to `techUpgradeResources` at its declaration, at the `Add` inside the loop, and at the return. It is a local variable, so nothing outside the method refers to it.

Neither edit should change behaviour. The useful test is to check that the payload sent for a given tech type is the same numeric string as before, and that the nested dictionary returned for a fixed sample response has the same keys and values.